When an agent is logged in but not present, an agent group that has several queues on the agent's media server node type gets its presence cleared repeatedly. It also gets one duplicate Remove presence item in the delta per matching queue. The group should be removed once, and every matching queue should still be updated.

Today SetLoggedInNotPresent loops over group.Queues.Values. For every queue whose MediaServer.NodeType equals the agent's, it calls SetPresence(group, false), adds a PresenceDataItem with PresenceItemActionTypes.Remove for group.PKey to m_delta, and calls QueueNow.SetLoggedInNotPresent on that queue. The presence and delta steps belong to the group, not the queue, so a group with N matching queues gets N identical Remove items. Consumers of the delta probably treat these as separate events.

I'll keep the loop as it is and add a local flag. The group-level work runs only on the first matching queue, and the per-queue QueueNow update still runs for every match. I could move the group work out of the loop, but it must stay conditional on at least one queue matching, and a flag does that most simply. When no queue matches, nothing changes. I'm leaving the condition's order alone, including the null check that comes after the dereference, so this fix doesn't widen. A test should use a group with two matching queues and assert that the delta holds exactly one Remove item and that both queues are updated.